The view-model load handlers in JournalApp copy Application.Current.MainPage into throwaway locals just to call DisplayAlert, along with similar one-use temporaries. I want this clutter removed so the catch blocks and empty-list notice read directly, with the same alerts and behaviour as today.

In this view model's load method, both the catch block and the empty-results check put Application.Current.MainPage into a local named c and call DisplayAlert on it once. The local adds nothing: the page is read at that moment either way, and the alert task is not awaited either way. Calling DisplayAlert directly on Application.Current.MainPage keeps the titles, messages ("Unable to load Online Only Content." and the "No Online-Only Articles Available for" notice with App.pastoloyear) and fire-and-forget behaviour exactly as they are. The comments about raising the alert on the page on screen and about the command always being re-enabled still apply, so I leave them.

The same pattern shows up across the other view models under names like cp, page and test. I'll clean them up the same way, plus the self-assignments of App.ArticleInfoVisible, so the code base stays consistent. There's no new behaviour to test, so it's enough to confirm that a failing load still shows its error alert and the command becomes usable again.